The manual receipt window is only half working. The add and delete article buttons, reprint and exit do nothing. Unticking a payment method still leaves its amount box editable. Enter only jumps to the charge button from the cash box, not from the other payment boxes or the advance box. Nothing checks a receipt before it is sent, so missing fields reach the fiscal processor. Cashiers need to build a receipt line by line with a running total, see bad fields marked and explained, reprint the last receipt and start a clean next one.

Right now the form handles very little. `TxtGotovina_KeyPress` moves focus to `BtnNaplati` on Enter, but only for the cash box. `ManualniRacun_Load` is empty. `TxtNazivRadnika` is the only box whose red mark clears when the cashier types. The designer has `BtnAddArt`, `BtnDelArt`, `BtnReset`, `BtnExit` and the payment checkboxes, but I find nothing wired to them, so the window looks finished and does nothing when these are clicked.

For Enter, I extend the Handles clause of the existing `TxtGotovina_KeyPress` to cover `TxtAvans` and the other payment boxes: `TxtKartica`, `TxtCek`, `TxtVirman`, `TxtVoucer`, `TxtInstant` and `TxtDrugi`. The behaviour is the same for all of them, so seven copies of the handler would only drift apart. The checkboxes each get a small handler that sets their amount box's `ReadOnly` to the inverse of `Checked`. The reset-colour handlers are grouped by the colour each box has in the designer. `TxtNaziv`, `TxtJcena`, `Txtkol`, `TxtLabels` and `TxtBrRac` go back to AntiqueWhite. `TxtBarkod`, the customer boxes and the reference-document boxes go back to White. That way clearing a mark does not change how a box looks.

Adding an article goes through `DodajArtikla`. It checks the fields in order: name, price, quantity, unit, tax label. It marks the first bad one red and focuses it, so the cashier fixes one thing at a time. The row has to be added in the column order that `SetReq` reads, with the line total rounded to two places in column 5. `SumUkupno` then sums that column into `TxtUkupNapl`. The fields are cleared, quantity goes back to "1", and focus returns to the barcode. Delete removes the current row, if there is one, and recomputes the total. The price and quantity are converted from text using the current culture. `IsNumeric` follows the same culture, so the check and the conversion agree. I also set `separator` from the current culture's decimal separator in Load, since other parts of the form probably rely on it.

Before charging, `IsValidRac` refuses receipts that `SetReq`, `CashBackCalc` or the fiscal processor cannot take:
- no articles,
- no receipt number,
- no cashier name,
- a customer document without a customer ID,
- a refund without a reference document number,
- a reference number with a date that is not a valid date,
- a ticked advance whose amount is not a number,
- an advance receipt with a payment date that is not a valid date.

`Odbij` marks the box red, focuses it and shows the message. It returns False so each rule stays on one line. `RefreshRacun` clears the receipt for the next one but keeps the cashier and register. I still need to check that the charge path calls `IsValidRac` first and `RefreshRacun` after a successful send. I have not confirmed that yet.

Reprint sets `Req.reprint = 1` and hands `Req` to `Par.FromManualRac`. The main window then shows the last journal again instead of sending a new invoice. Before the first receipt `Req` is Nothing, so the button does nothing. Exit simply closes the form.

Tests should cover these cases:
- Each invalid article field is marked and focused in the stated order.
- A valid add produces a row whose total is price times quantity rounded to two places, and `TxtUkupNapl` shows the sum formatted to two decimals.
- Deleting a row lowers the total.
- Each `IsValidRac` rule rejects its case and focuses the right box.
- Typing clears a mark back to the right colour.
- Unticking a payment method makes its box read-only.
- Reprint with no prior receipt is a no-op.